While the debug visualisation recorder is active, a notification shown with ShowNotification does not show up properly in the recorded frames. Its recorded copy is either missing its text or vanishes once the frame is hidden. Recorded frames should keep a complete copy of each notification, so stepping through frames shows what was on screen.

Right now the Notification component's OnDisable destroys its own gameObject without condition. A recorded copy lives under the DebugVisualisationRecorder and is deactivated when its frame is hidden, so the copy destroys itself and the frame loses a child. I'll keep the self-destroy for normal notifications and skip it when GetComponentInParent finds a DebugVisualisationRecorder above the object. Checking the parent chain is simpler than having the recorder strip the component from each copy. The second problem is timing. The Notification component is added before the Canvas, scale, size and text rotation are set. The recorder probably copies the object as soon as that component comes alive, so the copy can miss its finished text. Adding the component after the setup is done should fix that.

The test should show a notification while a recorder is active, with a main camera in the scene. It should then assert that frame 0's copy has a Text whose text is "hi". After hiding that frame and advancing a frame, frame 0 should still hold all its children, the notification included.